In RoleSkill's skill-field parsing, the separator arrays are named `entry_separator` and `pair_separator` in snake_case. The surrounding code uses camelCase locals such as `skillFieldList`. Rename them so the method follows one naming style and reads consistently. Parsing behaviour must not change.

The method clears `skillValueMap` and looks up the `SpecialSkill` data for `skillId`. It splits `item.field` on ';' into entries, then splits each entry on '_' and skips any entry that doesn't give exactly two parts. The first part is parsed as an int and cast to `SkillFeildName`, and the second is parsed as a float. The two separator arrays are the only snake_case locals in this block. The other locals, `skillFieldList`, `pair`, `sfn` and `value`, are camelCase.

I'll rename them to `entrySeparator` and `pairSeparator` and update their two uses in the `Split` calls. This is purely local, so no other file is affected, and the characters ';' and '_' stay as they are. I'm leaving the misspelled `SkillFeildName` type alone, since renaming it would reach beyond this method. A test should confirm that "9002_3;9003_2" still yields the same map entries, and that a malformed entry is still skipped.